The Pflege calculator casts zahlweiseEfi to BT_ErfassungsfeldInfo<string> before adding it to the Gesamtvertrag short-entry fields. The cast is redundant and adds noise. It should go, as part of a wider cleanup of needless casts across the business layer, with no change in behaviour.

The short-entry block for the Gesamtvertrag adds zahlweiseEfi to gesamtvertragEfis using pflegeProdukt and the GetWertProduktObj/SetWertProduktObj delegates. Before that, it writes an explicit cast to BT_ErfassungsfeldInfo<string>. A few lines earlier the same variable takes AddKennzeichen directly without any cast. So the variable is probably already declared with that type, or with a type whose AddTo overload resolves the same way, and the cast does nothing. Other places in the codebase carry the same leftover casts: (object) on arguments, (string)null, a cast on KindInfos, and casts on vpHaupt and _lebenProdukt. They belong to the same sweep.

The risk is overload resolution. Removing a cast must not make the compiler pick a different AddTo overload or report an ambiguity. This matters most for null literals and object-typed arguments. I still need to check the declared type of zahlweiseEfi. If it compiles and binds to the same method, behaviour is unchanged. A test should show that the Zahlweise field still appears in the Gesamtvertrag fields and reads and writes through pflegeProdukt.